Reading an identifier back from XML ignores the `iip:idIIP` element that our own `ToXml` writes. Only an unprefixed `idIIP` is picked up. A written-then-read round trip therefore loses the identifier. Parsing should accept both spellings so serialized data survives being read back.

The parsing loop walks the child elements of `xmlElement`. It only enters the identifier branch when `node.Name` equals exactly "idIIP". The existing comment already admits that `ToXml` emits "iip:idIIP". So anything we serialize ourselves, and probably any document that uses the prefix, falls through and the inner loop over `iip:Identyfikator` children never runs. I could switch to matching on `LocalName`, which would catch any prefix. But the current code compares qualified names elsewhere, such as the "iip:Identyfikator" children the comment mentions. Accepting the two concrete names keeps that convention and doesn't start accepting arbitrary prefixes.

The "last identifier wins" behaviour stays as it is. I'll rewrite the comment so it describes the new matching. A test should parse the output of `ToXml` and check the identifier is restored. A second test should confirm the unprefixed form still parses.